The tool-cart field on the job screen checks the user's EditJobToolCart right through a store helper with an unclear name. Other screens call the same check by different names. Rights checks should go through one readable name so the edit gating is easy to follow and to keep consistent.

The location autocomplete closure builds a LabelField whose read-only flag is set like this. If the job status is below 40 and allowEdit is set, the flag is the negation of the store's EditJobToolCart check. Otherwise it is simply true. So the store is only consulted when both of those hold. The check is correct, but it calls the store helper under a name that says nothing. Elsewhere, job editing, the add-job button and the skid parts table do the same kind of check through that name or through HasSystemRight. I want every caller to use Stores.HasRights. I would rather move the callers to one name than leave a forwarding alias under either old name, since an alias just keeps the split alive. The other callers in the project still need a look so none is missed.

I also mark LocationAutocompleteState partial. That lets the rest of the dialog's pieces sit in a separate file, which probably suits the FragmentFactory partials there. The behaviour must not move, and a test should pin it down. With status 39, allowEdit set and the right held, the field is editable. Status 40 is read-only even with the right. allowEdit false is read-only. Missing the right is read-only. The store should not be queried in the read-only shortcut cases.